When a dialog closes, a view model that implements IDisposable is currently disposed inside the window's close handling. This happens before the caller reads the result and before the caller's `closed` callback runs, so both may see an already-disposed view model. Disposal should happen only after the result is read and the closed callback has finished.

Right now the window's OnClosed handler clears `DataContext` and `Content` and then disposes the view model if it is IDisposable. ShowDialog blocks until the window closes, so by the time `getResult(viewModel)` runs, the view model may already be disposed. The comment there admits this. The `closed` callback, invoked in the outer finally block, also receives a disposed object. Any result getter or callback that touches disposable state can therefore fail or read torn-down data.

I'll move disposal out of OnClosed and into the finally block after `closed?.Invoke(viewModel)`. I'll nest it in its own try/finally so disposal still happens if the callback throws. This also covers a throw in ShowDialog, OnDialogOpened, or `getResult`. Clearing `DataContext` and `Content` stays in OnClosed. The ShowDialog comment needs updating to match the new order. A test should check that `getResult` and `closed` both see an undisposed view model, that Dispose is then called once, and that it still runs when `closed` throws.